On the rate screen, clicking the content button, or applying a change to "the selected template" while no row is selected in the rate grid, crashes the form with a null reference error. Instead, these actions should quietly do nothing when no row is active.

Both UBContent_Click and the apply branch taken when UOSEBSelect.CheckedIndex is 0 read UGRateSea.ActiveRow.Cells["SRateAirID"] directly. When the grid is empty, or the user has not activated a row, ActiveRow is null and the cell lookup throws. That takes down the handler, and possibly the form. The fix is to check ActiveRow for null at the top of each path and return early. In the click handler this means frmAirSRateDetail is never created or shown without an id. In the apply path, ApplyChange is never called with a missing id.

I put the guard only in the "selected template" branch. The apply-to-all branch probably does not rely on ActiveRow, though I still need to check that. I'm not adding a message box; a silent return keeps the change small. Other handlers in this file that read UGRateSea.ActiveRow should also get a look. A test should empty the grid, click both buttons, and confirm that nothing throws and no detail form opens.